The mole setter for ExpressionTest.TryIt registers its detour through six throwaway locals (d, t, n, a and the array slots). This makes a short registration hard to read. The setter should make the same single registration call in a compact form, and its behavior should stay exactly as it is.

Right now the TryIt setter copies value into a typed delegate local d. It stores typeof(ExpressionTest) in t and the name "TryIt" in n. It then builds a two-element Type array a, fills both slots with typeof(string), and passes all four to MoleRuntime.SetMolePublicStatic. None of the locals is used again. They add no typing the call doesn't already get from value's declared type, so I can pass everything inline: value, typeof(ExpressionTest), the literal "TryIt", and a Type array written with an initializer holding typeof(string) twice. The RegExTest entity moles get the same inline form, so the generated-style stubs stay consistent.

The existing comments must stay. They warn that both array entries must be typeof(string) to pick the TryIt(string, string) overload, and that the public static binding has to match the MoleMethodAttribute. The array length, the element types, the name and the static binding must all stay identical. A test should still detour TryIt(string, string) through this setter and check that the delegate is invoked.